A JobTarget cannot hold more than one image. When new ids are generated for a JobTarget, every image takes the parent's Oid as its own key, so two images under one target share a key and collide. Each image should get its own distinct key while still referencing its JobTarget.

Right now JobTargetImage.CreateNewGuids(parentOid, …) sets Oid = parentOid and JobTargetOid = parentOid. The image shares its primary key with its JobTarget, and the relation's doc comment says two images may not reference the same JobTarget. The parameterless overload makes a fresh sequential Guid and passes it through, so it becomes both keys, and the caller has to give the JobTarget that same value. A target with several images therefore ends up with duplicate keys.

I'll give the image its own SequentialGuidCreator.NewGuid() as Oid and keep JobTargetOid = parentOid. I'll also update the comments on the relation and on the overload. After the parameterless overload, the image holds a JobTargetOid that matches nothing, so the caller must re-point it; AddImages is said to do that, but I should still check it. The tracking-state flag behaves the same as before. The test builds a JobTarget with two images, calls CreateNewGuids(true) on the target, and checks three things: the image Oids are distinct, none equals the target's Oid, and each JobTargetOid equals the target's Oid.